When I update the electronic-document status, rows that are genuinely still pending an update are told "El documento no se encuentra pendiente de actualizar estado." That is the opposite of their state. The message should appear only for documents where the status update does not apply. Pending documents should show their real status description, so operators are not misled.

Right now the loop over the returned items gives each row a message based on `item.EDocumentStatus`. When the status equals `EDocumentStatus.EdsPendienteActualizarEstado`, it writes the "no se encuentra pendiente de actualizar estado" text. For any other status it writes `GetDescription()`. The condition is inverted in meaning. A pending document gets the text that says it is not pending. The case that should get that text is the one where the operation does not apply, which is `EDocumentStatus.NotApply`. So I will compare against `NotApply` instead. Pending documents will then fall through to their enum description like every other status.

As the comment notes, the last returned item still decides what the row shows. I am not changing that. I am also adding an `OblelorIntegration` namespace alias next to the existing `ObvifenIntegration` one, probably to keep references unambiguous.

A test should check three things:
- A `NotApply` item yields the "no se encuentra pendiente" message.
- An `EdsPendienteActualizarEstado` item yields its description.
- When several items come back, the last one wins.